The chart's Drawings context menu offers only "Trend line" and "Remove all drawings", so there is no way to place a horizontal price level or a vertical time marker from the menu. The chart's list of drawing tools also comes back empty, so nothing can tell which menu entry or toolbar button draws which kind of drawing. Users should be able to pick a horizontal line and a vertical line from the Drawings menu, place them with the mouse like a trend line, and find them again, with marker and label, when the drawing workspace is restored.

Right now the `DrawingCommands` getter returns null, even though its declared shape already says what it should hold: a menu item, a toolbar command and the drawing type for each tool. In the menu setup, `cmdDrawings` gets only `cmdTrendLine` and `cmdRemoveAllObjects`, and the loop that wires `HandleClick` covers only those two drawing entries. So horizontal and vertical lines cannot be started from the menu. Nothing that reads `DrawingCommands` can map a click to a drawing type either. The workspace items for these lines are also broken: their `CreateDrawing` returns null and their constructors do not copy `ShowMarker` or `Label`. A saved line would not come back even if it could be drawn.

I want one table to be the source of truth. `DrawingCommands` returns one entry per tool: `cmdTrendLine` with `cmdToolTrendLine` and `DRASALIA.ChartTrendLine`, then the horizontal entry with `DRASALIA.ChartHorizontalLine`, then the vertical entry with `DRASALIA.ChartVerticalLine`. The code suggests another route, a separate `if` branch per sender inside `HandleClick`. I am not taking it, because then the menu item, the toolbar button and the type could drift apart. With one table, adding a tool means adding one row plus its menu item. I keep the `NoInlining` attribute on the getter unchanged. In the menu I create `cmdHorizontalLine` ("Horizontal line") and `cmdVerticalLine` ("Vertical line"). They go between the trend line and "Remove all drawings", so the remove command stays last, and both are added to the `HandleClick` wiring loop.

Other pieces have to line up. The two new menu fields need declarations next to the existing ones. `cmdToolHorizontalLine` and `cmdToolVerticalLine` must exist as toolbar commands, and I still need to check where the trend line's toolbar command is declared. `HandleClick` probably looks up the sender in `DrawingCommands`, but I need to confirm it does and that it has no hard-coded trend line case. The workspace items must build real `ChartHorizontalLine` and `ChartVerticalLine` objects from their single point (price for horizontal, time for vertical) and copy `ShowMarker` and `Label`. The vertical line has no marker, so only its label carries over. The point type needs a way to turn itself into a `ProjectionPoint`. The drawing base class needs a `DrawingTest` that follows the mouse and finishes on left-down, since a one-point line is placed with a single press.

For edge cases, a vertical line's `Label` can be null from an older workspace, so it should fall back to an empty string. Every `DrawingCommands` entry must have non-null menu and toolbar parts. If any consumer iterates the table while the toolbar is not built yet, a null toolbar command would surface there, so that needs a look.

A test should check that `DrawingCommands` returns three entries in the order trend, horizontal, vertical, and that each type matches its menu item. It should check that the Drawings dropdown lists the four items with "Remove all drawings" last. It should check that each new item raises `HandleClick`. It should also round-trip a horizontal line through its workspace item and back with price, marker and label unchanged, and do the same for a vertical line with its time and label.